The branch page of this income-tax form breaks in three ways. Opening a record whose serial number exceeds the small-integer range crashes the page load instead of filling the form. Typing an unparseable commencement date and saving throws an unhandled error instead of telling the user what is wrong. And save and delete can act on the wrong user, serial number or party when the page's hidden values no longer match the record in the current session. Large serial numbers should load, bad dates should get a friendly alert with nothing saved, and branch writes should always target the session's record.

On first load the page copies `Session["ITUserId"]`, `Session["EditSrNo"]` and `Session["ItPartyCode"]` into the hidden fields `HdnUserId`, `HdnSrNo` and `HdnPartyCode`. It then checks the serial with `System.Convert.ToInt16(HdnSrNo.Value) > 0` before calling `fillFormData`. Any serial above the Int16 range throws an overflow exception, so the page cannot open. I am switching the check to `ToInt32`. I still need to look at whether other pages or the stored procedures treat the serial as a small integer.

The save handler calls `Convert.ToDateTime(TxtDateofcomm.Text)` whenever the box is not empty. The keyup `isValidDate` hook only runs in the browser, so bad text can still reach the server and the conversion throws. I will parse with `DateTime.TryParse` instead. If parsing fails, I register a startup script alert and return before `usp_itf_FormABranch` runs, so nothing is written and `BranchId` and the grid stay as they were. An empty box still sends null. A valid date is still formatted as "dd-MMM-yyyy". TryParse follows the server culture, just as `Convert.ToDateTime` did, so the set of accepted dates does not change.

Save and delete also pass the hidden-field values to the procedures. Those values travel through the browser and can drift from the session. That happens if the user opens another record in a different tab, or if the fields are changed on the client. I will read the three values straight from session with `Convert.ToString` in both `usp_itf_FormABranch` and `usp_itf_DeleteFormABranch`. I am keeping the hidden fields, because the page or its scripts probably still read them. Pulling from session with no fallback means an expired session sends empty strings. Whether the procedures handle that needs checking.

Tests should cover a serial above 32767 loading the form, an invalid date producing the alert with no insert, an empty date saving null, and save and delete using the session identifiers even after the hidden fields are changed.